Building the map of local pattern restrictions from the XSD schemas never finishes, and eventually the stack overflows, when a schema has a recursive complex type, i.e. a type whose content eventually contains an element of the same type. Walking these schemas should end normally and still collect the local attribute and element patterns, so that recursive schemas can be loaded and validated.

Right now WalkComplexTypeForLocals takes a complex type, records the pattern restrictions of its local attributes in the map under Key(ns, name), and then hands ct.ContentTypeParticle to WalkParticleForLocals. That method probably descends into child elements and calls back into WalkComplexTypeForLocals for each element's type. There is no record of which types are already in progress. So a type that directly or indirectly contains itself makes the two methods call each other without end. The fix is to keep a set of XmlSchemaType instances that are being walked on the current path. If the type is already in the set, return at once. Otherwise add it, do the work, and take it out in a finally block. Removing it afterwards matters: a global "visited" set would also stop the walk, but that would skip a type that appears again in a sibling branch. Since map entries are overwritten by key, a repeat walk is probably harmless anyway.

I'm not adding a parameter to all the recursive methods. Instead I keep the set in a [ThreadStatic] static field that is created lazily. This leaves the signatures alone and means parallel schema loads can't step on each other. The try/finally keeps the set clean even when GetPatternsForAttribute throws. Tests should cover a self-referencing type, a mutually recursive pair of types, and a type reused in two sibling elements. Each should finish and still produce the expected pattern entries.